The knockback method `directionDmgReceive` in both player scripts takes a parameter called `i`. That name tells a reader nothing. The value actually divides the push distance: with a value of 2 the push is half of `hitImpulse`, and with 1 it is the full amount. The parameter, the comments and the Spanish doc line should say that it is a divisor, so the knockback math is readable.

Right now `directionDmgReceive(int i = 2)` switches on the other script's static `direction2`. It moves the transform by a unit vector divided by `i` and multiplied by `hitImpulse`. The comments in both scripts already explain the arithmetic: hitImpulse 4 with i 2 gives 2 units here, and in the other script layer 14 hits use 2 while layer 17 or 18 hits use 1. They still have to call the value "i", though, which reads like a loop index. I'll rename it to `divisor` in `main2p` and in `main`, and update the Spanish summary and the inline comments to match. I'm keeping the default of 2 and the same expression order so the behaviour is unchanged, including integer-to-float division on the vector.

I'm not touching the directional logic. That includes the use of the other player's `direction2` and the silent no-op for values outside 0 to 3. Callers pass the argument positionally, probably, so they shouldn't need edits. Any call that uses a named argument `i:` would break, so I'll search for that. A test only needs to confirm that push distances stay the same for divisors 1 and 2.